The battle test has its own private helper that walks the pooled bullet holder and collects the active children, to check their yaws. That same walk is already done by the scene's in-use counter, which only returns a number. Tests should be able to get the active pooled objects of a prefab from the scene directly, so the walk lives in one place.

Today BattleTests has a private BulletYaws method. It takes scene.Holder(1, 2), loops over the children, keeps the ones whose gameObject is active and rounds their rotation's y euler angle. Scene.InUse runs the same loop over the same holder children and only counts them. So the rule for "in use" is written twice, and the test copy could drift from the scene's if the rule ever changes. I want the scene to return the active transforms themselves in a new Used(group, index) method that returns a List<Transform>. InUse then becomes Used(...).Count, so both share one definition, and the test keeps calling InUse for the missile count.

In the test, the yaw assertion projects Used(1, 2) through MathF.Round on eulerAngles.y and sorts the result. That keeps the expected 35, 35, 45, 45, 55, 55 exactly as it is. Once the helper is gone, the test file no longer needs System.Collections.Generic, but Scene does. The order of the children doesn't matter because the test sorts the yaws. An empty holder gives an empty list and a count of zero, the same as before.